The nullability annotations on the graph-builder helpers and node sources are inconsistent. Parameters, properties and return values that really accept or yield null, such as optional ID providers, a missing source sequence or a graph lookup that finds nothing, carry a marker attribute whose meaning is unclear. Static analysis and IDE hints therefore do not tell callers that null is allowed or possible. These places should be marked plainly as nullable so that tooling and readers understand the contract.

In this helper class, z3vj accepts a possibly null provider and returns null when it cannot invoke it. j3v8 returns default for a null data provider. A3va returns an empty sequence when the source is null. L3vf tolerates a null source and an optional idProvider that defaults to null. The comments describe exactly this behaviour, but the attribute on those spots is Lxvk, and it is unclear what that name means or whether analysers read it as "can be null" at all. Non-null spots are marked with Fxfb. The nullable side should use the conventional CanBeNull name so that it reads and works as intended.

I'm only changing annotations, not logic. Every spot now tagged Lxvk in this file becomes CanBeNull. The Fxfb markers stay as they are, because renaming both attributes at once would widen the change and mix two concerns. The same rename has to happen wherever Lxvk appears. That includes TreeNodesSource (its constructor, IdProvider, ParentIdProvider, CreateChildNodesSource and GetParentId), E3Nv and its successor, predecessor and target factory methods, and the two builder classes f3Uj and F31w with their optional graph and idProvider parameters and their nullable lookup results. CanBeNull must resolve in namespace zxGs, so I need to check that an attribute type of that name exists or is added there, and whether Lxvk is still used anywhere afterwards.

There is no runtime behaviour to test. What matters is that the build still compiles with every usage resolved, and that analyser warnings now fire where callers dereference results from r0UL, i0Uy or H0UZ without a null check. An existing test that passes null sources and providers into A3va and L3vf, if there is one, should keep returning empty sequences.